When a chapter map level follows two parent levels, one done and one not, whether it shows as open depends on which parent the map reaches first. If the undone parent comes second, the level ends up locked, even though the done parent unlocked it. The level should be open whenever any of its parents unlocks it, whatever the order.

Today `Init` calls `SetupChapterNode` recursively from `_firstChapterNode`, passing an `isPlayable` flag down each branch. A node with two parents gets set up twice. The second pass uses whatever that parent passed in. So if the done tutorial opens the bonus and then level 1, which is still undone, reaches it with `isPlayable` false, the bonus is set up again as locked. I plan to remember, per `Init`, which nodes some parent has already made playable, in a set that is cleared at the start of `Init`. A later non-playable visit then reads from the set, while a playable visit adds to it. This is cheaper than precomputing parents for every node, and it fits the existing recursion.

There is a second problem on the view side. The node only sets its locked look. So when a node goes locked-then-open it keeps the grey base image, and the node's setup must reset `_baseImage.color` to the active colour when it is not locked. A test should flip the tutorial's `_nextNodes` order both ways. In each order it should check that level 1 and the bonus read "open" and that the bonus base image is white.